Every step-typed accessor in the product FAPI service classes hands its step table to the request accessor through an explicit `(Steps)` cast, such as `(Steps)HlaToneFrequenciesStep_4_2.Steps`. The cast adds noise to already long lines. It can also hide a mistake where the step table's type does not match what the accessor expects, because the conversion is forced rather than checked. I want each step type's `Steps` table passed as it is, with no cast, in every service class. Value mapping and unknown-step reporting must behave exactly as they do now.

Right now each step parameter, whether scalar or vector, is built by wrapping a `FapiRequestParameterAccessor` in a `ReadOnlyStepParameterAccessor<T>` or `ReadOnlyStepVectorParameterAccessor<T>`. That request accessor takes the request, a `NumericFapiParameterID`, and `(Steps)T.Steps`, and `unknownStepCallback` is passed alongside. In this file that covers `HearingLossAssessmentAvailable` and `HlaToneFrequencies`. Number accessors get a `NumberParameter` with a format string, for example "fix<8,0>", and are not part of this. The cast is the only thing I want to drop. The generic argument, the parameter IDs, the parameter types and the callback all stay as they are.

Dropping the cast only compiles if each step type's `Steps` member can already be used where a `Steps` is expected. I still need to check this for every step type in use: the `_4_2`, `_4_3` and `_1_4` types, `DataAnalysisUsageLevelStep_5_0`, `OnOffLowercaseStep` and `YesNoStep`. If any of them declares its table under a different or wider type, the compiler will say so, which is the point. I prefer that to keeping a cast that would quietly force the conversion. In the data-logging class I also want to write `DataAnalysisUsageLevelStep_5_0.Steps` without the full namespace, which needs that namespace imported there. The same edit has to happen in the other service classes too. Some comments there still say the step set is "cast to Steps", and they probably need rewording once the cast is gone.

Behaviour should not change, because the same table object reaches the accessor either way. A test should build the affected accessors and feed them raw values. It should check that a known value maps to the expected step of `T`, and that a value outside `T.Steps` goes to `unknownStepCallback` rather than being mapped. For the vector accessors such as `HlaToneFrequencies`, it should check this for each element. Beyond that, a clean build of every changed class is the main check.